The routine that builds the icon-plus-label checkbox header for tree view nodes (device groups, ADMS roots and devices, door groups, doors, cameras) has a name that says nothing about what it does. A companion variant that also takes a click handler has a different, equally unclear name. Maintainers cannot find or read these calls without opening the helper each time. Every caller should refer to this header builder by one clear, descriptive name, and each tree should look and behave exactly as it does now: same icons, labels, checkbox visibility and enabled state.

In this helper file, every place that makes a TreeViewItem sets its Header by calling DVm1dx7SbGo with four arguments. The first is an icon key, which comes back from z4YfmDYFPOC, so I leave it as it is. The second is the label, taken from a DataRow column or a fixed lookup. Then come two booleans. Group nodes and the ADMS root nodes pass true, true. ADMS device nodes pass true, false. Those device nodes also get a ToolTip from wna1OWMxjt2 and a Tag array that other code reads by index. The calls are unqualified here, so the method is probably in scope through the enclosing class. Callers in the Ingress.Door namespace reach it as TreeViewHelpers.ControlInvoker.DVm1dx7SbGo.

The problem is only readability. DVm1dx7SbGo tells a reader nothing. DPO1djIYVIu is another name for the same job that adds a fifth RoutedEventHandler argument, and nothing in its name links it to the four-argument form. Both build a checkbox-style header control from an icon, a text, and two flags that decide whether the checkbox shows and whether it can be used. The door tree makes this plain: a door that is already placed passes !bAdded as the last flag, so its checkbox is shown but cannot be picked.

I plan to rename the method itself, not add a readable wrapper next to the old name. A wrapper would leave two names for one thing, and the opaque one would keep showing up in new code. I also want both variants under one name, BasicSetCheckBoxControl, as overloads that differ by the handler argument. The callers that pass a handler live in a window that is being updated at the same time. While I'm in that area, the same approach fits the other ControlInvoker members those callers use: W4Q1sLOOVMr becomes ApplyWindowTheme and Yff1dtdCLNJ becomes SetCheckBoxStatus. I'm leaving wna1OWMxjt2, the tooltip builder, alone for now so this step stays a pure rename. It can get a name later.

Overload resolution is the main risk. One caller passes null as the fifth argument. That only compiles cleanly if there is exactly one five-parameter overload whose last parameter is a reference type. I need to check that no optional parameters or params arrays make a four-argument call ambiguous. The renamed method must also keep the same accessibility and static-ness. If it doesn't, the unqualified calls here and in the Ingress namespace file stop binding, or start binding to something else. The argument order and the meaning of the two booleans stay exactly as they are at every call site. I'm not touching the Tag layouts, because code like GetNodePath and ListAddItem depends on their indices.

Beyond this file, every call site has to change in the same step: the camera tree, the door group and door trees, the device group tree in the Ingress namespace, and the device-zone window. Call sites in files I'm not looking at right now also need a full-solution search for the old identifiers. Any reflection or string-based lookup of these names would fail silently, so that also needs a check.

Tests should pin down that each tree still renders the same header content. The icon key and label must land where they did. Checkbox visibility and enabled state must follow the two flags, including the true, false case for ADMS devices and the !bAdded case for doors. The handler overload should still fire chk_Click when clicked. SetCheckBoxStatus should still tick the matching device items. A clean build with no remaining references to the old names is the first gate.